When the upload platform can't be reached after a policy detail is fetched in the catch centre, the submit flow touches the state label from its worker thread. The failure should instead be reported as an upload error while the status label is hidden. A failed policy-list query should also no longer vanish silently. The tests should pin both behaviours down, and the wrong-password test should first confirm that a normal login works.

In the catch form's submit handler, the worker thread reads tbPolicy.Text and writes lbState.Text and lbState.Visible directly. It is the only thread that touches the data variable, but controls belong to the UI thread. So I read the policy number into a local before the thread starts, and I marshal each label update through Invoke or the existing BeginInvoke. When Service.save fails, err already becomes "上传异常: " plus the message. I keep that path and only make sure the label is hidden on the UI thread. The policy-list query currently has an empty catch. I show the exception in a MessageBox through Invoke, and the overlay still hides either way.

For the test, after the successful upload I keep the policy number and point MyApplication.CustomizeInfo.ServerUrl at a local port that refuses connections. Then I reopen the form, submit the same number, and assert that a message containing ": 上传异常" appears and that lbState is not visible. In the wrong-password test I first open the form and assert that Login succeeds with the real password before corrupting it. That way the failure can only come from the password.